The goat code repeats the base body scale of 0.9 as a bare literal in several places. It sets the walk-out and bolt speed, the sampled body size, the decor leash radius, the ambient body footprint and the vegetation occlusion probe. Because each use is written on its own, changing the goat's base size means finding every copy, and missing one quietly desynchronises speed, collision and occlusion from the rendered body. I want one named value for the goat base scale used everywhere, with behaviour unchanged, so future size tuning happens in a single place.

Right now the goat's base scale of 0.9 shows up several times in the update code. The bolt and walk-out speed divides `scale` by 0.9 times the look size. The sampled size multiplies `GoatMotion.SizeAt` by 0.9 and the look size. Then several places undo that factor again: the `DecorSpace.Active.Step` leash radius uses size over boost over 0.9, `body` for `AmbientSpace.Report` does the same, and `VegetationOcclusion.NoteMover` divides size by 0.9 for both its height offset and its radius. Every one of these has to agree with the others. If the multiplication and the divisions drift apart, the goat's footprint and occlusion no longer match what it looks like. The comments even explain the "dividing by boost and 0.9" step, which shows how tightly linked these numbers are.

I'll swap every one of these literals for a single `GoatScale` constant on the class. Its value stays 0.9 so nothing changes numerically. I don't want to pull the factor into a helper like a `BodySize()` function. The uses are mixed: one scales the speed denominator, one scales the sampled size, and the rest undo the scale to recover body size. A named constant keeps each expression readable as it is now. This matches the other edits in this pass, where budgets and radii such as the crown flush budget and the default planted cover radius get names in place of bare numbers.

Every 0.9 here is the goat scale, so I'll swap all of them. The comments still say "0.9" in words. They stay correct as long as the constant stays 0.9, but I should probably reword them to mention the constant so they don't go stale. Other literals like 0.25, 0.34, 0.45, 1.6 and the lerp bounds are separate tuning values, and I'll leave them alone. I still need to check whether other goat-related code, such as the spawn or rig setup that sets `localScale`, hard-codes 0.9 too. If it does, it should use the same constant.

A test should confirm behaviour is unchanged. With look size 1 and scale 0.9, the walk-out speed should still be 1.6 m/s. The body passed to `AmbientSpace.Report` should equal age size times look size when boost is 1. A second check would change `GoatScale` and confirm the recovered body size doesn't change, which proves the forward and inverse uses stay in step.